When the fingerprint window is closed by clicking the dimmed backdrop, or left through the remote recipe check button, the fingerprint reader keeps waiting for a finger. A pending read should stop whenever the window goes away. Also, a missing fingerprint list should show the "指纹未采集！" message.

The window starts a read through FingerSDK. Yet the two backdrop handlers, where brd.MouseUp calls Close(), and RemoteRecipeCheck_Click all leave without telling the SDK. The device probably stays blocked on the read, so the next attempt or another window could fail or get a stale result. I'll call FingerSDK.CancelRead() before each of those Close() calls, and in RemoteRecipeCheck_Click before the callback too. I do this at each exit point rather than in a Closed handler, so it sits next to the actions that end the flow. I still need to check that CancelRead is harmless when no read is in progress, and whether other close paths need it too.

Separately, the check `this.rsp?.result?.Count == 0` evaluates to false when rsp or result is null, because null == 0 is false. A null response then skips the "指纹未采集！" tip and falls through. Coalescing with `?? 0` treats null as empty. A test should cover a null rsp, a null result and an empty list, and expect the tip in all three.